When a new project is created, the designer has to unpack the project's scripting base from a zip archive. The packaging code can only create zips and can only be used inside a workflow step, so the designer cannot use it for this. It needs a way to extract an archive into a folder, outside any workflow.

Packager can only be built through its existing constructor, which takes three arguments: something that may be null, an integer, and a CancellationToken. Its zip helper only goes one way, calling ZipFile.CreateFromDirectory on a folder. The designer has no workflow context, so I am adding a parameterless constructor that chains to the existing one with null, 0 and CancellationToken.None. I still need to check that the rest of the class and Dispose handle a null first argument. I would rather add this than copy zip logic into the designer, because the cancellation check stays in one place.

ExtractZip mirrors the create method. It first calls _ct.ThrowIfCancellationRequested and then ZipFile.ExtractToDirectory with overwrite set to true. That overload creates the target folder if it is missing and replaces existing files of the same name. Without overwrite, unpacking onto a partly populated folder would throw. The designer code that calls this is a separate change. A test should extract into a folder that does not exist and into one that already holds a file of the same name, and check that the file is replaced.